When an equipped item is removed and nothing is being dragged in the inventory UI, an empty left or right hand can be matched by mistake, so the wrong hand gets unequipped. Only the hand that actually holds the item should be unequipped.

This coroutine decides which hand to clear by checking whether leftHand.item or rightHand.item equals either itemSlot.item or UIItemSlot.draggedItem. When no drag is in progress, draggedItem is probably null. If a hand is also empty, its item is null, so the comparison null == null succeeds. The left-hand branch is checked first, so an empty left hand triggers Unequip(InvBaseItem.Slot.LeftHand) even when the item sits in the right hand. The Weapon branch is then never reached.

The smallest fix is to compare against draggedItem only when it is non-null, in both branches. The itemSlot.item comparison and the branch order stay the same. I am not adding a general null check on the hand items, because the intent is only to stop a missing drag from counting as a match. A test should equip only the right hand, leave the left hand empty, have no drag active, and confirm that the Weapon slot is the one unequipped. A second test should confirm that a real dragged item still matches its hand.